The controller that draws the timing mark keeps the punch-scale, punch-rotation and fade tweens in fields named _timingTween1, _timingTween2 and _timingTween3. The numbers say nothing about which tween is which. A reader has to trace the assignments to learn that the first animates scale, the second rotation and the third alpha. The names should describe what each tween animates, and behaviour should stay exactly as it is.

When a hit is judged, the method first completes any previous tweens, so the last mark is reset even if this hit draws nothing. On the NekoStart path it then returns early. Otherwise it starts a DOPunchScale and a DOPunchRotation on the sprite's transform, sets alpha to 1 with a zero-length DOFade, and starts a one-second fade to 0. Each tween except the zero-length fade goes into a field. The numbered field names are the only problem. The Complete calls read as a list of anonymous handles, and it is easy to pair the wrong field with the wrong tween on a later edit.

I'll rename the fields to _timingScaleTween, _timingRotationTween and _timingFadeTween, matching the call each one holds. I considered putting all three in one array or a Sequence, but that would change how completion and restart behave. The fields are private, so only this class uses them. The rename touches the declarations, the three null-conditional Complete calls and the three assignments, and nothing else changes. The zero-length DOFade stays untracked, as it is today. Tests should check that behaviour is unchanged: a second hit completes the previous scale, rotation and fade, and a NekoStart hit still completes them and draws no new mark. This renaming goes along with similar renames in other parts of the project.